Three robustness problems in the Facebook/Parse client code need fixing. The connecting UI is updated from inside an async continuation instead of on the frame that does the invalid-token logout. Two invitable friends with the same display name break the friends list. A cancelled or faulted Parse load still tries to read results. Each should be handled gracefully rather than throwing.

Three separate spots misbehave. In the session-token check, EnableConnectingUI(ConnectingState.ClearTokens, false) runs inside the task continuation, while the actual Logout is deferred by setting invalid_session_token_fb_logout_flag_ and handling it on a later frame. UI work probably should not happen off the main loop, so I move that call into the flag-handling block, right before Logout(). A side effect is that it now only runs when the flag was raised, not unconditionally at the end of the continuation. I need to confirm nothing relied on that path. InvitableFriends is keyed by Name, and Dictionary.Add throws on a duplicate. I keep the name key but append the InviteToken when the name is already present. I don't switch wholesale to the token, because lookups by name elsewhere probably depend on that key. Tokens should be unique, though a triple collision on name plus token is unlikely.

The Parse load handler checks only loadTask.IsCompleted. That is also true for cancelled and faulted tasks, and then Result throws, so I also require !IsCanceled && !IsFaulted. Tests should cover two same-named friends both being present, a faulted load not throwing, and the UI reset happening only in the logout path.